Callers that only need a "yes" action still have to pass an explicit null for the "no" callback whenever they open a GVWndYesNo dialog. Some call sites also pass argument names like show_back_fade and show_from_right, which the Create overloads do not declare. The dialog should be creatable with just a parameter object and a yes callback, with the no callback optional.

Both Create overloads of GVWndYesNo require a YesNoCallBack for "no", while bTrueModal and bAnimeEnable already default to false and true. Confirm-only dialogs, such as the CONFIRM_MES warning in GVWndKeyMapURBaseSelect, end up passing null by position. I will give _no a default of null in both overloads. The short overload forwards _no unchanged to the ID-taking overload, so both must carry the default to stay consistent. The other parameters and the forwarding stay as they are. Null is already a value callers pass, so the window probably handles a missing no callback already. That still needs a look where the no button fires.

Making _no optional does not cause overload ambiguity, because the first parameter differs (WndParamYesNo versus int). The same cleanup reaches other helpers: MgrWnd.CreateModal's rClose, WndSizer.Create and InsertVBlock, and CreateFooter's parent. Call sites using show_back_fade or show_from_right need renaming to bTrueModal and bAnimeEnable. A test should create the dialog with only a param and a yes callback and check that choosing "no" does not throw.